Our installer is supposed to record that a reboot is needed under the user's SOFTWARE\CyneRex registry key. When that vendor key does not exist yet, no mark gets written, so the pending reboot is lost. The reboot-triggering call also looks wrong. Both should work reliably.

In `NeedRebootToRegistry`, I open `Registry.CurrentUser` "SOFTWARE" with the single-argument `OpenSubKey`, which gives a read-only handle. Reading the subkey names works. But when the CyneRex key is missing, the code probably has to create it under that handle, and a read-only key refuses writes. The exception lands in the surrounding try and is likely just swallowed, so the `NeedReboot` value never appears. Opening "SOFTWARE" writable is the smallest fix and keeps the existing enumerate-then-create flow as it is. The test should delete SOFTWARE\CyneRex, invoke `NeedRebootToRegistry` through reflection, and assert that `NeedReboot` is then readable.

While I'm in the file, the P/Invoke for `InitiateSystemShutdown` points at the `InitiateSystemShutdownEx` entry point. The Ex variant takes an extra reason argument that the declared signature probably doesn't supply, so the stack would be mismatched. I'll point it at the plain `InitiateSystemShutdown` export so it matches the declared parameters. The parameters after `lpMessage` still need a check to confirm that.